The DWGdirect wrapper code calls its native helpers on Module1 through short names such as had, hae, gyt, gyu, gys, gzl and gya. Nothing in those names says what they do, so anyone reading the polyline or arc code has to trace each call to learn that it returns a width, a vertex count, an angle or a radius, or that it tears down and frees a geometry object. That makes the code slow to review and easy to misuse. These helpers should have names that say what they do. Behaviour must not change at all.

In this file, LineWidth returns Module1.had(DWGPolyline). Module1.hae gives the polyline's vertex count: StartPoint passes that count minus one to GetPolylinePointAt. The arc wrapper calls gyt and gyu for its start and end angles, adds angleOffset and loops to bring each angle below 2π. Radius calls gys. Cleanup casts the arc pointer to OdGeEntity3d*, calls gzl, then gya on the raw pointer, and sets arc to null. The names are unclear, and the same opaque helpers also appear in DeleteCircArc, DestroyCircArc, DestroyCurve and the polyline VectoriseImpl.

I will give each helper a descriptive name at its definition and at every call site: GetPolylineWidth, GetPolylineVertexCount, GetCircArcStartAngle, GetCircArcEndAngle, GetCircArcRadius, DestroyGeEntity and FreeGeEntity. I could instead add well-named wrappers that forward to the old functions. That would leave two names for each operation, and the short ones would keep turning up in new code. A straight rename keeps a single name per operation, and the compiler will flag any call site I miss.

Since this is only a rename, I keep every call exactly where it is, with the same arguments and order. That includes the calls to the vertex-count helper whose result is thrown away: in the segment constructor when startIndex >= 0 or endIndex >= 0, and in the other constructor. I leave them alone here. Whether they are needed is a separate question. Teardown order matters: DestroyGeEntity must still run before FreeGeEntity. In DeleteCircArc, the free must still happen only when bit 1 of A_0 is set and bit 4 is clear. The angle normalisation and the count − 1 index stay as they are. Beyond the files I know about, I still need to search the whole project for any remaining references to the old names. Other callers are probably spread across more files, so the build is the real check.

A test should pin down that nothing observable changes. For a known polyline, it should check LineWidth, the vertex count and StartPoint. For arcs, StartAngle and EndAngle should stay inside [0, 2π) when angleOffset pushes them past it, and Radius should be unchanged. Disposing an arc wrapper should destroy and free the geometry once and leave arc null, so a second dispose does nothing.